Threads that start while the main window loads cannot reliably see that they are off the UI thread. If such a thread checks InvokeRequired too early, it gets false and touches controls directly instead of marshalling onto the window. Background work started during Load should always be told to Invoke, and a test should guard this.

The test helper Analyzer writes the settings, constructs MainWindow, calls Show, and then pumps until the node list and grid are filled. A test has no way to hook into the window's Load event. The underlying problem is in MainWindow: its constructor only runs InitializeComponent. While the window handle is not yet created, InvokeRequired on another thread can return false, which probably explains the worker threads started during Load touching controls directly. Calling CreateHandle in the constructor fixes this in one place. Patching each thread's call site would miss new ones.

In the helper, I add an optional EventHandler load parameter and subscribe it to Window.Load after construction and before Show. That way it runs after the window's own Load handler. Subscribing null is harmless, so existing callers keep working. The test runs Task.Run inside the Load handler, reads InvokeRequired on the sender, waits for the task, and asserts the result is true.